The thumbnail dialog view's list box selection handlers copy the selected index into a throwaway local before passing it on. This adds noise for no benefit. The handlers should pass the index directly, matching the other copy of this view, while behaving exactly as before.

Today prevlistBox_SelectionChanged and postlistBox_SelectionChanged each read SelectedIndex from PrevListBox or PostListBox into a local variable. On the next line they hand that local to MethodEx.execute along with the matching PrevListBox_SelectionChanged or PostListBox_SelectionChanged callback. The local is used only once, so it is pure ceremony. I could keep it and just rename it for consistency, but inlining the read is simpler. Another file with the same two handlers is being tidied the same way, and both should read alike.

Behaviour does not change. The index is still read from the list box itself, not from sender, and it is read at the same moment, just before MethodEx.execute runs. A value of -1 for no selection is still passed through unchanged. The other similar handlers probably deserve a quick look for the same pattern. Any test only needs to confirm that the callback still receives the current SelectedIndex, including -1 when nothing is selected.